When a player opens one plant's details and then another's, the second panel can show the wrong next stages. For example, opening the Berry Bush and then the Oak Tree, or inspecting a sown Wheat seed and then a Berry Bush seed, can leave stale lines from the earlier plant. The column title may also go missing or land in the wrong place. Each plant's details should list only that plant's own stages, with the column title still present, visible and first in its column.

The test scenes build a PlantDetails with only a line prefab. Both the harvest panel and the hand-sown seed details set it up the same way, each duplicating that code. Neither gives it the evolution or spawn columns, nor their titles. That means nothing in the tests exercises how the details empty a column when they switch to another plant. The real behaviour I need to pin down is that refilling for a second plant drops the previous plant's PlantDetailsLine entries but keeps the column's title as its first child and leaves it active. I'll move the construction into one shared helper used by both panels. It builds each column with its title as the first child, so the fixture matches the layout the details expect.

The test covers both entry points. The harvest panel opens on the Berry Bush and then the Oak Tree, and must list only "MapEntity_Oak Sapling". The seed details inspect a Wheat seed and then a Berry Bush seed, and must list only "MapEntity_Berry Bush Sprout". For the seed case it also checks that evolutionTitle is child 0 of evolutionColumn and still active. I read the stages through GetComponentsInChildren with inactive lines included, so hidden leftovers still count. Each seed is planted on a free fertilizable cell and the turn is ended before inspecting. If the details code itself clears too much or too little, it probably needs a look alongside this.